When a transfer arrives from an account in another currency, the receiving account's statement shows the incoming amount with the sending account's currency. The inflow figure is already the received amount, but the currency label is wrong. That mislabels the line and probably puts the amount under the wrong currency in the statement's per-currency totals. Incoming transfer lines should carry the receiving account's currency.

The statement builder reads each row and sets inflow, outflow and the Arabic type from the transaction type. For a transfer where toId equals accountId, it already uses the ToAmount column (index 10) as the inflow, because that amount can differ from FromAmount across currencies. Only after all of that does it read cCode and cSym from columns 13 and 14. Those columns probably hold the transaction's own currency, which for a transfer is the sending side's. So a USD-to-SAR transfer shows 375 on the cash statement tagged USD.

I'll read cCode and cSym from the reader at the start, as defaults. In the incoming-transfer branch I'll override them with acc.CurrencyCode and acc.CurrencySymbol, using an empty string when the symbol is null. I could change the query to join the receiving account's currency, but acc is the statement's own account and is already loaded, so overriding in place is simpler. Outgoing transfers, income and expense keep the row currency, which is correct for the sending side. The report test should check that the cash line's CurrencyCode is SAR and that the single currency summary is SAR, with 375 in inflows and 425 closing.